The level's gameplay pieces now exist in the test scene: the plain window, the pie window, the spawning window, the couple, the five bells with the golden bell, the bell-locked exit, the bird, and the vase door with its pot. None of their behaviour is checked, though. The job tests only cover walking and the camera. I want tests that meow at each piece and check what the player should see and hear: the window sprites, the sounds, the spawned characters, the speed and jump boosts, the teleport and the level change. That way a later refactor can't quietly break the puzzles.

The job tests drive the cat through helpers: WalkTo steps with A or D until the cat is within 0.1 of a target x, and Play feeds key strings such as "M", "_*75" or "A+Space*35". The assertions that exist so far are about movement and the camera only. The level loader now places the interactive objects at fixed x positions: Window at 2, PieWindow at 4.5, CWindow at 7, the couple windows at 9.5 and 10.5, the bells at 13.5 plus 2.5 times their code, the golden bell at 28.5, ExitWindow at 31, Bird at -2, VaseDoor at -4, and the pot out on the left. So each test can walk the cat to a known spot and meow there.

Several of the checks come down to which sprite a window shows. Reaching through GetComponent<SpriteRenderer>().sprite.name in every assertion would bury the intent, so I'll add a small SpriteOf(name) helper and compare against "window-open" and "window-closed". For sound I'll look in Engine.log for entries like "♪ open", "♪ close", "♪ break", "♪ bird" and "♪ bell" plus the code, because that is what a player would hear.

Next, which behaviours to pin. A meow opens the first window, and it closes again after its delay. The exit has bellLock set, so meowing at it without the bell must leave it closed, and Assert.Single on "♪ open" proves it made no sound either. The pie window should raise Controller2D.maxSpeed from 4 to 8 and show speedEffect, then drop both back after the boost runs out; that test also checks the pie object is still around. The couple test meows between the two windows so both open at once. Man and Woman appear, the window is still open while Love stays hidden, and Love appears a little later. Walking to 14 picks Love up and sets jumpHieght to 11. The CWindow test just compares the Visitor's position with the window's. The bird test checks the Animator state "an" and its "play" bool, which is off again after "_*135"; that probably matches the 27 seconds in the test name, but the frame length still needs a look.

The vase door is the hardest. BrakeThePot.isBoken is static, so it survives between tests, and I reset it first. With the pot whole, the door shuts and Vaseman appears, then leaves after a while. Then the cat goes left, jumps onto the ledge and knocks the pot down ("♪ break"). After that the door stays open with Vaseman present, the cat is still near -4, and a second meow teleports it to about x = 0, matching DoorTeleporter's teleportTo.

The bell test has an edge case I want covered on purpose. BellsManager's code is 1, 3, 5, 2, 4, but the test rings 2 first. So a wrong opening ring must not ruin the sequence that follows. The golden bell must stay hidden until the last correct ring. After that, walking to 31 should give CatController.hasBell, and meowing at the exit should fade out and load level 1, which shows in both Application.loadedLevel and the log.

The frame counts in these tests ("_*75", "_*171", "_*260", "_*300") are tuned to each piece's delays. If someone changes a delay, these tests will fail, and that is the point. I should confirm each count falls clearly inside the window it targets and not right at an edge. No other code should need to change beyond the scene setup that is already in the loader.